The event interface declaration for the ACM converter marks its COM interface type with a bare number (2), and the doc comment has to explain what that number means. The declaration should state its IDispatch-based event dispatch by name, so readers need no numeric decoding.

The event sink interface __cACMConverter carries InterfaceType(2), and the doc comment spells out "(InterfaceType 2)" so readers know it means IDispatch. The value is correct but opaque: a maintainer has to remember the enum mapping or trust the comment. If the literal changes, the comment can drift, and the attribute gives no hint that dispatch by DispId is the whole point. Using ComInterfaceType.InterfaceIsIDispatch states the intent directly, and the comment no longer needs the parenthetical. The enum member's value is 2, so runtime behaviour is identical.

I'm leaving TypeLibType(0x1090) numeric. It has a TypeLibTypeFlags equivalent, but that is a separate cleanup, and the DispIds remain the part that really matters. I need to check that System.Runtime.InteropServices is already imported, since ComImport and Guid come from there. Nothing else refers to this attribute. There is nothing behavioural to test beyond confirming that events still arrive at the sink.